The EngineGlueTests class summary and its region headers label the test groups with codes like "X6", "X7", "X9" and "X10". These codes tell a reader nothing about the tests. The labels should describe only what each group covers, such as animator helpers or procedural motion, so the file reads on its own.

The class summary on EngineGlueTests lists four groups, each with a code in front: X6 animator helpers, X7 procedural motion, X9 physics helpers and X10 tweened sprite effects. The same four codes open the #region headers. The codes are unclear and add nothing that the descriptive words after them don't already say. Skipping from X7 to X9 also suggests a numbered sequence that this file doesn't follow, which could send a reader looking for a missing X8. I'll drop the codes and keep the descriptive text exactly as it is. A short glossary would be the other option, but that only keeps an outside numbering alive.

This affects only comments and region names, so no test's behaviour changes and no new test is needed. The existing Facts should still compile and run as before. Other test files probably use the same X-codes in their summaries or regions, so I'll search the project and strip them the same way, so the naming stays consistent everywhere.